Input controls built on the shared input control base subscribe to the global culture-change command when they load, but they never unsubscribe. An unloaded control stays hooked to the command, keeps reacting to culture changes while off screen, and cannot be collected. Controls should stop listening while unloaded. When they load again, they should still show the current culture, even if the culture changed while they were away.

Right now the Loaded handler hooks OnCultureChanged onto CommandProvider.cmdCultureChange.Executed and sets m_cultureChangedAttached so the hook is not added twice. Nothing ever removes it. A long-lived command therefore keeps every unloaded control reachable, and that control keeps processing culture changes it has no use for. The fix is to unhook in an Unloaded handler, registered in the constructor next to Loaded, and to clear the flag there. The existing Loaded path then re-attaches on the next load without needing any other changes.

Simply detaching creates a gap. A culture switch that happens while the control is unloaded is never seen, so the control would come back showing stale formatting. Re-running the culture logic on every Loaded would be simpler, but it does needless work on each load. Instead I record CurrentCulture at unload. On the next load I compare it with the current value and call OnCultureChanged(new, old) only when they differ. On the very first load the recorded culture is null, so no catch-up call happens.

Tests should pin down three things. After unload, a culture change does not reach the control. Reload with an unchanged culture makes no call. Reload after a change makes exactly one call with the right new and old cultures.